When a stock's quote arrives after a page is already bound to it, the limit-up and limit-down prices and the open, high and low colours keep showing stale values. They depend on yesterday's close and on the high and low. The page should refresh them whenever those inputs change.

In StockDataViewModel, the YesterdayClose setter only raises a change for "YesterdayClose". The TodayHigh and TodayLow setters likewise raise only their own names. Up10, Down10, TodayOpenColor, TodayHighColor and TodayLowColor are probably computed getters built from these values. A bound page is never told they changed, so it keeps whatever it read when it was first bound, before the quote arrived. The simplest fix is to have each setter also raise change notifications for the derived properties that read it. The alternative is to turn the derived values into stored fields, but that duplicates state that is already computed on the fly.

YesterdayClose feeds all five derived values, TodayHigh feeds TodayHighColor, and TodayLow feeds TodayLowColor. I still need to check whether the TodayOpen and Current setters already cover their own dependents. A test should subscribe to PropertyChanged, read each named property back at the moment it fires, and set open, close, current, high and low in that order. Then it should assert Up10 "11.00", Down10 "9.00", open and high colours "Red", and low colour "Green".